The settings dialog no longer builds against the current BreatheLite core models: the plain refresh message it publishes after saving a device no longer matches how messages are created. After saving, the device list still has to redraw, and the message should clearly say it is a refresh.

In SettingsDialog, after deviceService.UpdateAsync saves the device (and in the second save path, after StateHasChanged), the code publishes a bare new Message() on messageHub so the Devices component redraws. The core Message model probably now expects a MessageType when it is created, so the parameterless call no longer fits. It also never said why it was sent. Devices subscribes to BreatheLite.Core.Models.Message and calls RefreshAsync for any plain Message, so the subscriber keeps working whatever type the message carries. I only need to pass MessageType.Refresh at both publish sites.

Since the file already aliases Message, I add a matching alias for BreatheLite.Core.Enums.MessageType rather than importing the whole enums namespace, which could clash with the other enum namespaces this file already uses. A test should confirm that both save paths still publish exactly one plain Message of type Refresh and that the device list redraws. The Devices subscriber should also still be checked, so that it does not start filtering on the type without this dialog being considered.